The stacked bar chart labels every bar along the X axis, and when there are many bars those labels have no room and become unreadable. Bars should be identified some other way that stays legible however many there are.

Right now the stacked bar chart sets XAxis.Type to Text and feeds data.labels into XAxis.Scale.TextLabels, with MajorTic.IsBetweenLabels set so the tics fall between the labels. Legend.IsVisible is false because the axis labels do the naming. With many bars the text labels crowd together or overlap, and the X axis can no longer name them. Rotating or shrinking the labels would only delay the problem. So I'd rather have the legend name the bars. The X axis would then only position them, so I hide its scale labels and turn off IsAllTics. I keep the Text axis type and TextLabels so the bars stay placed one per label. The comment needs rewriting to match.

The Y axis setup stays as it is, including the percentage format and the grid. I still need to check whether the legend entries match the bars one for one. That depends on how each bar item is named earlier in the method. A test should confirm that the legend is visible, that the X scale labels are hidden, and that a chart with many bars still renders without text overlapping along the axis.